The code that emits the generated GetDescriptorsInternal override writes the loop over descriptors twice: once for public types that get a typed currentElement cast, and once for types the generated code cannot see. The two copies can drift apart. I want one shared path, with exactly the same generated output as today.

At present the builder first checks whether there are descriptors and the type is visible. If so, it emits the global::-qualified currentElement cast and then every descriptor line. A separate else-if for descriptors with a non-visible type emits the same descriptor loop without the cast. The only real difference between the branches is the cast line. The split makes it look as if non-visible types get different handling, and it invites changing one loop and forgetting the other. So I am nesting the check: the outer condition is only that there are descriptors, the cast is guarded by type.IsVisible inside it, and one loop follows. I also add an explanation about non-visible types to the existing comment.

The output should not change for any input. With no descriptors, nothing is emitted. For a visible type, the cast is written with AppendFormat, with no trailing newline, and then the descriptors follow, as before. For a non-visible type, only the descriptors are written. A test should compare the generated text for all three cases before and after the change. Other surrounding work on package reading and the tests is separate cleanup and does not depend on this.